The view models still type their color properties and fields as PelnoDor, an unclear name that doesn't say it is a color. The shared theme colors they read from SharedThemeManager.LightTheme should be held in a single, clearly named color type everywhere. That keeps the codebase consistent and readable.

In CardImagePageElementViewModel, CardColor and BackgroundColor are PelnoDor values. Their defaults are SharedThemeManager.LightTheme.Background2 and Background, and changes go through SetProperty with a nameof notification. The same PelnoDor typing appears in the video page element, BadgeViewModel, the ROS update/request view model, the help, onboarding, nudging and what's-new view models, and the RSR flow description. The rename to GNColor is mechanical. Getters, setters, defaults and notification behaviour stay exactly as they are. Only the declared type changes.

I'm not adding a conversion or an alias shim. The theme properties are probably already GNColor after the type change elsewhere, so every declaration has to follow or the assignments won't compile. Static members such as PelnoDor.Empty in the what's-new view model need the same rename. Bindings and converters on the platform side that reference the old type name still need a check. A build is the real test here. A small test could confirm that CardColor defaults to LightTheme.Background2 and that setting it raises PropertyChanged for CardColor.